The key-handling code that attaches to a top-level window is cluttered with redundant casts to Interactive around every AddHandler and RemoveHandler call. The same kind of noise shows up in nearby UI helpers. This makes the code harder to read and review. The handlers should be wired up exactly as before, but without the needless casts.

When the attached top level changes, this method first detaches OnTopLevelKeyUp and OnTopLevelKeyDown from the previous attachedTopLevel, if there is one. It then stores the new topLevel, returns if that is null, and otherwise adds both handlers for InputElement.KeyUpEvent and KeyDownEvent with RoutingStrategies.Tunnel and handledEventsToo set to false. Each of these calls is wrapped in an explicit cast to Interactive. I expect the field's type already derives from Interactive, so AddHandler and RemoveHandler resolve without the casts, but I should confirm that the chosen overloads stay the same once the casts are gone.

I'm only dropping the casts. The null checks, the order of removal and then addition, the routing strategy and the false flag all stay as they are, so behavior doesn't change. The same cleanup fits elsewhere in the codebase, for example a widening cast on tint.A in BrushTinter and a pointless duration copy in ViewTransitions. A useful test is that attaching, re-attaching to another top level, and detaching with null leaves at most one live handler, on the current top level, for tunnelled key events.